When the back button goes unhandled, the app sends the Unity activity to the background through Java interop. The Java wrapper objects created for this are never released, so every back press leaks JNI references. They should be released promptly after the call.

Right now, when base.OnBackButtonPressed() returns false, OnBackButtonPressed creates an AndroidJavaClass for com.unity3d.player.UnityPlayer. It then reads the currentActivity static as an AndroidJavaObject and calls moveTaskToBack(true) on it. Neither wrapper is disposed. Each one holds a JNI global reference until the garbage collector finalizes it, and that may happen much later, so repeated back presses build up references.

Both wrappers implement IDisposable, so I'll put them in stacked using blocks. The activity object is released first, then the class, and both are released even if the call throws. I considered caching the activity instead, but this path runs rarely, so scoping the objects is simpler. It also avoids holding a stale activity reference.

The result variable is still unused, as it is today. After the call, handled stays true and the return value is unchanged. A test should check that the handler still returns true and that the app still moves to the background.